The UI module's redraw suppression during form resizing still uses the old `WM.SETREDRAW` name. Related code is being moved to clearer, more descriptive names. The resize handler should refer to the redraw message the new way and keep working exactly as it does now.

The resize handler suspends layout and runs ResizeComponents and FixToolStripsResizingAsync. While it does this it turns redraw off with SendMessage and WM.SETREDRAW, False. It sends that message only when FRM.IsHandleCreated, so reading Handle does not force a handle into existence. In the Finally block it turns redraw back on, then calls ResumeLayout(True) and Refresh. The only thing to change here is the identifier: both calls should use WindowMessages.WM_SETREDRAW. The False/True argument, the IsHandleCreated guards and the order of operations all stay as they are.

Related code is probably being renamed the same way, for example the archive-format names. The WM_SETREDRAW value must stay the same, and I still need to check that the renamed constant carries the right value. I also need to look for other uses of the old WM name so that the project compiles. A test should check that a resize of a form with a created handle still suspends and restores redraw. It should also check that a form without a handle never has one created by this path.